The camera class and its per-model statistics object are hard to read because many members and locals have single-letter or meaningless names. The camera's session-history key accessor, the statistics counters for sessions, disconnects, shutdowns, capture errors, download requests, shots, live-view frames, live-view starts and stops, and busy retries are all unclear. Some differ only by letter case, such as counting shots versus download requests. Every member should say what it does, with no change in behaviour, so the statistics code and its callers can be maintained and reviewed without guessing.

At present the camera class exposes its session-history key, built as the model name plus "-SN" and the serial number, through a method called A(). The UI and the tests pass that key to the session history when adding a camera, adding an image, counting images and fetching the newest image. The statistics object on the model profile has increment methods named vq, vs, K, g, j, J, k, vu, vv, h, H, i and I. Each one bumps a single counter, but nothing at the call site says which. Inside the camera class the checking and shutter routines use locals such as eyzb, oprrProp, ixiId, oexb, eypg, qbw, qbv, tek and ijx, which hide what they hold.

The real risk is in the statistics methods. J adds to shots and j adds to download requests, K adds to shutdowns and k adds to live-view frames, and h/H and i/I split retries from episodes. One wrong case at a call site would count the wrong thing and still compile, and no reviewer would catch it. Renaming each method after the counter it feeds, in the form "Add" plus the counter, makes the call sites self-checking. For the key accessor, the summary comment already says it returns the model-and-serial key, and the backing field is fullName, so FullName() is the obvious name.

I could keep the old names and add descriptively named wrappers, or only add XML comments. Wrappers would leave two names for each counter, so the old case-collision risk would stay available. Comments don't help at call sites. A straight rename of declarations and every caller is simpler and leaves one way to do each thing. The local renames follow the same idea. In the continuous-shooting check one variable is reused for two lookups, first 1025 and then 1030, so it gets a generic name like property rather than one tied to DriveMode. The AEB check gets bracket-specific names, and the custom-sequence check gets "required property" names to match ReqdPropertyID.

Behaviour must not change. Every message string, property ID and condition stays as it is, and each counter must still be bumped at exactly the same points. That means the connect and disconnect paths, the shutdown and capture-error events, both download-request paths, the three shot paths plus the custom release, the live-view frame handler, and the live-view start and stop branches. Only names change. I have to be careful to map J to shots and j to download requests, K to shutdowns and k to live-view frames, and not swap any of them during the edit.

Other code has to change along with this. The statistics class declarations need renaming, including the busy-retry and download-busy methods the camera class never calls. The command loops in the controller that count busy retries and busy episodes need updating, as do the UI code that registers cameras and images with the session history and the test helpers that query image counts by camera key. The tests reach fields by string through reflection, using names like "SelectedImage" and "sessionHistory". Those names are untouched, but anything that looks up a renamed member by string still needs a look, because the compiler will not flag it.

For testing, the existing end-to-end tests already cover this. They shoot a frame and check the image count and the newest image under the camera's key, and they run with two cameras at once. Those should pass unchanged. A focused test worth adding connects a camera, releases one shot and checks that only the shots counter moved among the per-shot counters. That pins down the J/j mapping the rename is meant to make safe.